The product list screen misbehaves in several ways. Opening a category deep link does not show that category's sub-categories. Brands or filter attributes with ids above 16 bits fail to filter. Pressing OK in the brand dialog with no brand chosen loses the current brand. Switching list view mode drops the active filter selection. Voice search is set up with the wrong option. A cleared search can come back. Later pages and reloads do not refresh the list properly, and recycled rows can show a stale old price or discount badge. All of these should just work.

When a deep link arrives, the handler writes the id from the uri into `_catid` and then calls `LoadList` with that same field. `LoadList` decides what has changed by comparing its arguments against the stored fields, so once the field is pre-assigned the category never looks new. That is probably why the sub-category list does not load for a link such as id 5. I will pass the parsed id in a local variable and let `LoadList` assign `_catid` itself. I will not add another force flag, because `forcetoload` is already true there and the category branch evidently still needs a real difference to act on.

The 16-bit conversions are a direct bug. `Convert.ToInt16` overflows for ids like 40000. The filter checkboxes and brand radio buttons then throw, and the checked-state lookup in `_SelectedFilters` converts the id again. I will use `ToInt32` for both and compare `_chkpar.Id` directly. In `brand_set`, `CheckedRadioButtonId` gives a negative value when nothing is checked, and that happens when the search box filters out the chosen brand. The current `== 0` test lets that through and wipes the brand. Checking `<= 0` keeps the existing choice.

Several smaller argument and constant mistakes need fixing. The list-mode toggle passes `_searchstr` in the last slot, where every other call passes `_selecrstr`, so the selection string gets overwritten. The voice intent puts "free_form" under `ExtraCallingPackage`, but it belongs under `ExtraLanguageModel` using `LanguageModelFreeForm`. When the search text becomes empty, a delayed search posted on `_timerhandeler` can still fire and show results again, so I will remove its pending callbacks there. In the price-parsing catch I will set `et.Tag` to 0 so that bad input does not leave an old value behind. In the category-list catch the code currently makes `_llcatlist` visible, exactly as the success path does, even though it has nothing to show. It should hide it.

In `LoadList`, changing the page or forcing a load sets `change`, but `cleanlist` is not set from that branch. A forced reload to page 0 can therefore append to the old rows. Setting `cleanlist` to `pagenum == 0` there ties clearing to a fresh first page. Appending a page currently calls `NotifyItemInserted` for a single position even though a whole batch was added. `NotifyItemRangeInserted`, starting from the old count and covering the new count, reports the batch correctly.

Outside this file, the item adapter's no-discount branch sets the price text but leaves `lbloldprice` and the off-percent card as a recycled view had them. Making both invisible there is part of the same cleanup.

Tests should cover several cases. Opening the category 5 link should list exactly the categories whose `fatherid` is 5. The brand dialog test should use a brand id of 40000, and pressing OK after the search hides the chosen brand should keep the brandid-1 result. The filter dialog test should use attribute id 40000 and still find the checkbox checked on reopen. Also worth pinning down, if the harness allows it, are the list-mode toggle keeping the selection and paging appending whole batches without duplicates.